The flip argument on the StuffBaseManager selection calls has no single name. Callers pass it as isFlip in some weapon models, flipFlag in the Terminator leg models and exaptFlip in the Scout lightning claw. Since callers always name it, anyone writing a new model has to look up which spelling applies, and the odd names make it harder to read. The parameter should have one plain name, flip, used the same way by every caller of SelectStuff and SelectStuffs in every pack.

In this storm bolter model, Generate asks StuffBaseManager for a magazine, panel and receiver through SelectStuffs, and for a barrel and sight through SelectStuff. Each call passes the model's own Flip as a named argument, isFlip. The same parameter is spelled flipFlag in the Terminator leg models and exaptFlip in the Scout lightning claw, so the manager's signatures and their callers probably disagree, or carry overloads, across packs. Every caller names the argument, so the spelling is part of each call. That is why the mismatch matters and why changing the name affects every call site.

I'm choosing one name, flip, for both SelectStuff and SelectStuffs, and updating every named call site to match. I'm not adding alias overloads to keep the old names working. Aliases would leave the inconsistency in place and could make calls with a positional bool ambiguous. The HipReliefMkIII and KneeImageMkIII calls pass a positional true before the flip argument, so the rename must not change where that bool binds. Those calls change only the flip argument name. The manager's declarations, which still need a look, must have that earlier boolean parameter keep its position and type.

Outside this file, the manager's method signatures need renaming. I also need to sweep all packs for remaining isFlip, flipFlag or exaptFlip call sites, because any I miss will fail to compile rather than misbehave quietly. Behaviour should stay identical: the same Flip value reaches the manager and each part still adds the same number of entries. A test should generate a storm bolter, and a leg with the positional flag, with Flip both true and false. It should then check that the selected pieces carry the expected flip and that the order of parts is unchanged.